Saving a phone order can store the wrong TotalCost and ItemCost. The order is stamped with a running total kept by the form, which can be stale, so the stored amounts disagree with the lines in the grid. The saved order should carry the sum of its line amounts.

In Save, I set item.TotalCost and item.ItemCost from the form-level total_income. That happens before I even confirm the grid has lines. total_income is only as good as whatever last updated it, and that may not have run after the latest edits. If it hasn't, the order header is written with an outdated figure. The real source of truth is the BindingList<PhoneOrderList> bound to gridControl1.

I could hunt down every edit path and make each one refresh total_income. It is simpler and more reliable to recompute right at save time. So I move the assignment below the empty-list check and set total_income to the sum of Amount over list_items. That way an empty list still returns with the warning before any totals are touched. I sum Amount rather than Quantity times Price, because Amount is what each line actually charges.

One point still needs a look: the sum covers every row in the grid, while the save later keeps only rows with a Status.

The test should bind two lines whose Amounts differ from Quantity times Price, such as 550 and 350. It should then save and assert that both TotalCost and ItemCost read back as 900.